Several names in the main form no longer say what they hold or do, which makes the code harder to read. The DynamicLabelSpeedMeter field is called _calculatedDUSpeed. The context-menu visibility method takes parameters named ItemsOne, ItemsTwo and ItemsThree, so a caller cannot tell which flag controls which menu item. A private clipboard method ends in "Async" although it runs synchronously. Rename these so each name matches its role, and note in the method's comment that the third flag is currently ignored. Behaviour must stay exactly the same.

This is a readability pass over the main form with no change in behaviour. The field that holds the DynamicLabelSpeedMeter is named _calculatedDUSpeed, which sounds like a computed value rather than the helper that updates label text and colours. I'll rename it _dynamicLabelSpeedMeter to match its type. Its uses are the UpdateLabelForeColor call in UITheme and the LabelTextUpdate and UpdateLabelForeColor calls in the timer-driven update method. The field is private, so nothing outside the form can depend on the old name.

LoadcontextMenuStripMainNoti takes three bools called ItemsOne, ItemsTwo and ItemsThree. The doc comment already explains that index 0 is Show and index 1 is Hide, following the Designer's AddRange order. Naming the parameters IsShowVisible, IsHideVisible and IsKeepInTaskbarVisible makes each call site readable without the comment. The method only ever sets Items[0] and Items[1], so the third flag does nothing. I'm not going to start applying it in this change, because that would alter behaviour. I'll add a line to the doc comment saying the Keep in Taskbar flag is not applied, so a caller doesn't assume it works.

The method is public, so callers in other forms may use it. Renaming positional parameters doesn't break positional calls. Any call that uses named arguments with the old names would break, though, so I need to search the project for those. I expect none, since the old names say so little.

StoreImageFromClipboardAsync has a void, non-async signature, and the body starts working with Clipboard.GetDataObject immediately. The suffix therefore suggests an await that doesn't exist. I'll rename it StoreImageFromClipboard. It is private, so I only need to update its callers inside this form. I also need to check whether the Designer file or an event wiring refers to it by string name, because a stale reference there would fail at compile time or break the hookup.

Since nothing should behave differently, the check is that the build succeeds and behaviour is unchanged. Changing the theme should still recolour the speed labels and icons. Speed updates should still set the label text. Passing the Show and Hide flags should still toggle menu items 0 and 1 and leave item 2 alone. Storing an image from the clipboard should work as before.